The EAS3 app's code has collected small redundancies: temporaries that are assigned and then immediately returned or passed on, unused locals, stray semicolons, and interpolations of constant literals. Tidy them up without changing behaviour, so that the code reads cleanly and compiler and analyzer warnings go away.

In this file the catch block in the default-gateway lookup builds a `message` string only to hand it straight to `mProtocolService.Add`, so I pass the concatenation directly. In the TCP test request, the catch block builds a `msg` string that is never used. I drop it, and the method still returns `(Eas3Globals.RC_HTTP_FAILED, ex.Message)`. The success path unpacks `tcpRes.RC` and `tcpRes.Result` into a new tuple. I return `tcpRes` itself instead, which only works if its type converts to the method's return type. That is probably true, but I still need to check it when compiling. The debug log line stays as it is.

The same pass touches other files: `$"{2}"`-style literal interpolations become plain text, tuple deconstruction uses `var`, the lambda handler loses its explicit `EventHandler` wrapper, and the repeated access-point address parse moves to `ConnectService.AccessPointAddress`. Behaviour has to stay the same, so the existing tests on these paths and the protocol messages should be unchanged.